In the camera follow code of HLCameraController, the local variables are named `tranformTarGet` (a misspelling) and `pr`. They say nothing about what they hold, so the follow logic is hard to read. Rename them to describe their contents, and keep the camera's behaviour exactly as it is now.

The follow routine returns early if the raycast hits nothing. Otherwise it walks the hits and takes the point of the first one tagged "GroundCollider". It reads the followed creature's Model position, subtracts the ground point, zeroes the y component, and lerps the camera toward its position plus that offset, scaled by FollowSpeed and Time.deltaTime. The logic is fine. The problem is the names: `tranformTarGet` is misspelled and sounds like a transform, yet it holds a ray hit point on the ground. `pr` tells the reader nothing.

I'll rename them to `groundPoint` and `modelPos`. Both are locals, so no other code depends on them, and nothing else in this file has to change. One edge case stays as it is: if no hit carries the tag, the point defaults to Vector3.zero. I'm not touching that here. A check only needs to confirm that the camera position after the lerp is the same as before the rename.